When a rotate-head or table-rotation command is learned through the scripted "learn" path, it is added to the program without the rotary targets its dialog would normally fill in. The resulting command has no useful rotation angles or axis enables, so it does not turn the head or table as it should. Scripted learns should produce the same rotary setup as the interactive dialog: the learned angles applied to the machine's wrist axes for a head rotation, or its rotary-table axes for a table rotation.

Right now, once a learn finishes, the code checks for a timeout and for Failure or CANCELLED, then hands the command straight to CoreProgram_Current().AddCommand, and possibly records it as the last work-offset command. Nothing sets RotAngles or RotAxesEnable on a CommandMoveRotaryTable, which the dialog probably does itself. I will add a helper that runs after the status checks and before AddCommand. It casts the command to CommandMoveRotaryTable and returns early for anything else. It asks Core.MachineManager.GetRotaryAxesFromMachine for the machine's rotary axes and assigns the NominalABC array itself as the angles. Each axis is mapped to an index by subtracting MachineAxesEnum.A from its AxisName. The axis is enabled when its KinematicsType is wrist for a CommandRotateHead, and rotary_table otherwise. Choosing axes by kinematics type, rather than turning on every axis with a nonzero angle, matches what the dialog should do and keeps a table turn from moving the wrist.

Some edge cases still need a look. An axis name outside A..C would index past the three-slot array. Axes the machine does not report stay disabled. I am assuming that NominalABC is already filled in by the time the learn completes. Separately, the rotary-table command's completion and queue status moves from EXECUTING_NOTDONE to Measuring, so its done-transition keys off Measuring. A test should pin down three things: a head learn enables only the wrist axes, a table learn enables only the table axes, and the angles equal NominalABC.